Editing an order from the order list behaves as if it were opened from the invoice-issuing window. It loads through the issuing path, marks the record EditForFaktor on save, and skips the edit-role check. Only the issuing window's edit should behave that way.

Today the issuing window opens the order form with FormMode.UpdateMode, the same mode an ordinary order edit uses. So every place that keys on UpdateMode cannot tell the two apart. The loader picks SefareshatListLoadSodorFaktor and the SodorFaktor fill methods. The save sets EditForFaktor to true. CheckRoleSaveKarbar grants the save unconditionally for both purchase and sales orders. The fix is to give the issuing window its own mode, FormMode.SodorFaktor, and switch those three checks to it. I won't guess at the issuing context from other state. With that, a plain edit keeps the record's existing EditForFaktor and loads through the plain loader. It should now fall under the edit-role rule; I still need to confirm the Edit role branch actually catches UpdateMode.

Stale comments also need fixing: "Preview is always allowed" and the loader comment that says ViewReport. A test should load an order into the issuing window, check it, issue it, and confirm the invoice rows match the order. A separate check should pin that an order's own edit does not set EditForFaktor.